When the native transcoder fails to be created, the LANLETRATranscoder constructor ignores the error. The caller ends up with an object whose handle may be IntPtr.Zero, and every later call passes that bad handle on to the native library. Construction should fail visibly, reporting the native error code.

Right now the constructor calls LANLETRATranscoderCreate(out m_transcoder) and discards the int it returns. The comment already admits that a failed create may leave m_transcoder as IntPtr.Zero. Nothing stops the caller from using that object, so every wrapped call forwards the zero handle. The finalizer also runs on it, which probably means a destroy call on a handle that was never created.

I want to keep the wrapper's pass-through style for the other entry points and treat Create as the one exception, since an object with no handle is useless. So I'll check for a nonzero return and throw an ExternalException that carries the code. Before throwing, I call GC.SuppressFinalize(this) so the finalizer never touches the missing handle. The class summary needs a short note about this exception. A test should check that a failing create throws with the returned error code and that no destroy is attempted.